Searching for road maps inside a given area returns the wrong set. A map whose key has a negative lateral offset, such as one starting at X = 0 with Y = -1, is never found. A map that starts before the longitudinal range and ends after it is missed. The lateral filter accepts nearly every map, so maps far off to the side show up in results for a narrow strip. Area queries should return exactly the maps whose extent overlaps the requested longitudinal and lateral ranges. Selection and editing in the road generator depend on these results.

The area lookup first collects candidates with GetItemsInRange, from the point (0, 0) to (RangeS.Y, 0). It then filters them on length and, if a lateral range RangeD is given, on width. The candidate query is bounded at Y = 0 at both ends. Depending on how the keys are ordered, a map keyed at (0, -1) falls outside those bounds before any filter runs. What I want from this step is every map whose start X is no greater than RangeS.Y, whatever its Y. So I will widen the Y bounds to negative and positive infinity rather than add a second query for negative offsets.

The length test is too strict. IsPositiveLengthRangeCondition requires the map's end, StartPoint.X + LengthOfMap, to lie between RangeS.X and RangeS.Y, so a map that covers the whole range from before to after it is missed. The candidate set already guarantees the start is at or before RangeS.Y. Overlap then only needs the end to be at or past RangeS.X. I will drop the upper bound on the end and leave IsNormalLengthRangeCondition as it is. How the two conditions combine outside the lateral branch still needs a look, to be sure a spanning map actually reaches the list.

The lateral test is the worst part. It accepts a map when the right edge is at least RangeD.X or the left edge is at most RangeD.Y. Two one-sided bounds joined by OR pass almost everything. The correct overlap test for an interval from right to left against the range from RangeD.X to RangeD.Y is right <= RangeD.Y and left >= RangeD.X. I will use that test at the map's start when the start is inside the range, and at its end otherwise, as the code does now. The bounds stay inclusive, so a map that only touches the range edge still counts. The variable names no longer describe what they hold, but renaming them is not needed for the fix.

This only works if the right edge really lies at or below the left edge. For table maps, StartPointRight and EndPointRight compute StartPoint.Y - DoubleVectorD[0]. Because the first D entry is at most 0, that puts the right edge on the wrong side of the start. Those getters must add DoubleVectorD[0] instead. The edge properties of the other map types probably need checking too, so that right never exceeds left.

Tests should pin down several cases. A map keyed at (0, -1) is found by a query from 2 to 2 with no lateral range. A map at (20, 50) is not found with lateral range (-1, 1), and is found with (50.5, 60). Also worth covering: a map spanning the whole longitudinal range, and a table map whose D vector starts below zero, so that the corrected right edge is exercised.